The KeyPress handlers that reject non-Cyrillic input in the director's position fields create a new ToolTip on every key press and never dispose it. Over a long typing session these pile up. The hint should keep working without leaking a component on each keystroke.

Right now textBoxPostDir_I_KeyPress and textBoxPostDir_V_KeyPress each build a local ToolTip at the start of every call. When a key is rejected, that ToolTip shows the hint, and then it is abandoned with nothing to dispose it. The same per-keystroke pattern appears in textBoxFIO_I_KeyPress, textBoxPost_I_KeyPress and textBoxOU_KeyPress elsewhere, so I'm treating all of them the same way. The fix is to point the local at the form's own toolTip1 field. That keeps the handler bodies unchanged, because they already refer to a variable named toolTip1. A using block or an explicit Dispose would not suit, because the popup has to stay up after the handler returns.

I still need to check that a toolTip1 component really exists on the form and is disposed with the form's components. Reusing one instance also changes behaviour: a second rejected key re-shows the same ToolTip rather than opening a new one. A test should type several disallowed characters and confirm that the hint appears each time while the number of ToolTip instances stays fixed.